The view model for the advanced option lists contains misspelled identifiers. A local variable for internal service lists is spelled "intSerivceList" in two places. A private helper that decides whether a CAD type can import multiple part files is named "IsAllowedMutliplePartType". These typos make the code harder to read and search, and they invite more misspellings. The names should be spelled correctly, and behaviour must stay exactly the same.

The code I'm touching is a pure naming cleanup inside the view model. The same block appears in two places: one appends advanced option lists with Add, the other places them with Insert at an index. Both blocks fetch `_preference.SolrevioConfiguration.GetInternalServiceList(serviceId)` into a local named `intSerivceList`, check it for null, and loop over `.Items`. The private method `IsAllowedMutliplePartType(cadId)` returns true for the CAD ids "194" and "169", which the comment identifies as NX and SOLIDWORKS. Its caller returns early when the writer CAD id is not one of those and `parameterList.Count > 1`.

The locals become `internalServiceList`, which is clearer than another abbreviation such as `intServiceList`. I leave the loop variable `intService` alone because it is spelled correctly and renaming it would only add noise. The method becomes `IsAllowedMultiplePartType`. No logic changes: the null checks, the ids, the count comparison and the early return all stay the same.

The method is private, so its references should be limited to this class. I still need to search the project for the old name, for example in reflection strings or partial class files. The locals sit in separate scopes, so using the same new name in both blocks does not clash. A test would only need to confirm that the import guard still returns early for a non-"194"/"169" writer with more than one part file, and that compilation succeeds.